The method in UnlockedGuns that reveals the player's unlocked guns stores each gun it looks up in a local variable called `furniture`. The name looks copied from furniture-handling code and tells a reader nothing about what the method does. This is one of several places in the project where a vague or misleading local name gets in the way of reading the code. I want the variable to be named for what it holds, a gun. Nothing about which guns appear or how they appear should change.

Get_Unlocked_Guns declares one GameObject local, `furniture`, and initialises it to null. It then runs through a fixed set of checks against GlobalVariables.unlocked_guns. There are eight pistol colours, nine assault rifle colours and nine sniper colours. When the list contains an entry, the method finds the matching scene object, whose name starts with an underscore, stores it in `furniture`, and turns on that object's MeshRenderer and BoxCollider. The variable is only ever a scratch handle to the gun object currently being revealed. It has nothing to do with furniture, and the name probably came along when similar code was copied from somewhere else. Someone reading the method has to look past the name to see what it is doing.

The fix is to rename the local to `gun` in the declaration and at every place it is used. The same cleanup is happening in other scripts. CheckPlayerClasses replaces temp, temp2 and temp3 with choose, gunLock and unlock. Class renames its `temp` field to `selected`. Training_Dummy replaces tmp, tmp1 and the other tmp names with validPaths, spawn1 and similar. This method should follow the same convention: a short noun that says what the object is.

One alternative is to drop the shared variable and collapse the twenty-six near-identical blocks into a loop over a table of names. I am not doing that here. A table would change how the checks are structured, and it would quietly tidy up the inconsistencies among the checks, which should be a separate, deliberate decision. The pistol and rifle checks look for a leading "-", as the doc comment describes. The sniper checks search for names like "Grey_Sniper" with no dash. Whether that difference is intended still needs checking against how the unlocked_guns string is built. A rename keeps each block's behaviour exactly as it is and keeps the change easy to review line by line.

Behaviour has to stay the same in every respect. The same strings are matched with Contains, the same names are passed to GameObject.Find, and the same two components are enabled. The existing edge cases remain. If GameObject.Find returns null because a scene object is missing, the next GetComponent call still throws as it did before. Contains is a substring test, so it can still match in ways that depend on the format of unlocked_guns. I am not changing either of those in this rename.

The name `gun` does not clash with any other local or parameter in the method, since this variable is the only local it declares. I still need to check that the class has no field called `gun` that the new local would hide, and that no other code in the file refers to `furniture`. The variable is local, so nothing outside the method can depend on its name. The doc comment above the method describes the gun names and does not mention the variable, so it can stay as it is.

Because the rename changes nothing in how the code runs, a test should confirm that the same guns are revealed. With unlocked_guns holding a known mix of entries, such as a dashed pistol, a dashed assault rifle and an undashed sniper name, the matching underscore-prefixed objects should have their MeshRenderer and BoxCollider enabled. Every other gun object should be left untouched. At a minimum, the project should compile cleanly and the gun selection scene should show the same unlocked guns before and after the change.